The trigger-polling code in the camera loop is hard to read. The freshly read trigger value sits in a local named `_lastState`, right next to the field `lastState` that holds the previous frame's value. The edge flags are called `_shortPress`, `_release` and `_longPress`, even though the "long press" flag only means "held this frame". Rename these locals so the press/release/hold logic reads correctly and matches the other camera implementation. Behaviour must not change.

Each frame, the loop calls cam.Trigger.GetStatus into a local called `_lastState` and compares it with the `lastState` field. That local is the current reading, not the last one, and it differs from the field only by an underscore, so it is easy to swap them. The flags have the same problem. `_shortPress` is true on any 1→0 edge, not only short presses. The 300 ms check that separates short from long happens elsewhere, in the release handling and in the long-press condition. `_longPress` is really "0 on two consecutive frames". I'll rename them to `state`, `pressed`, `released` and `held`. The other camera class is getting `held` in place of `nothingChanged`, and it already uses `pressed` and `released`, so both files will share the same vocabulary.

This is a pure rename. The conditions stay the same, `lastState` is still updated before the events fire, and the 300 ms TimeSpan comparison is untouched. The long-press event still fires on every frame while the button is held past the threshold, as the existing comment says. I'm deliberately leaving that behaviour alone here. No test needs changing. At most, any existing tests on press, release and long-press sequences should still pass unchanged.